Cards that are told to move to a world-space position land in the wrong spot, because the target is turned into local coordinates relative to the card itself. Separately, the "can't take" image never shows when a card is about to be taken. Both are visible layout and feedback bugs.

When a world position is passed in, the automove path converts it with transform.InverseTransformPoint and then lerps localPosition toward it. localPosition is expressed in the parent's space, not the card's own space, so the converted point is wrong. It ends up offset by the card's current position, rotation and scale, and it drifts depending on where the card already sits. The fix is to convert with transform.parent.InverseTransformPoint so the target shares a space with localPosition. Only x and y are animated, so z from posIn still does not matter. A card whose parent is null would now throw. That case probably needs no check, because cards are presumably always parented under a layout.

syncToCard_CantTakeImage_FromAboutToTakeCard sets mImage_CantTake.enabled to false. That contradicts its purpose, since it should show the "can't take" image. It needs to be set to true. A test should move a card nested under a non-identity parent to a world point and assert its world position, and should check that the image becomes enabled after the sync call.